When a user picks a connection deal from the Deal button on a sale screen, the deals form gets only the channel, the customer, the edit flag and the sales person. The connection wizard it opens therefore has none of this sale's order, connection, proof, insurance or credit-check data. The connection a deal creates should land on the sale order being built on this screen.

Today btnDeal_Click makes sure a sale order exists by calling NewSaleOrder when dtSaleOrder is empty. It then builds frmDealsandMatrix with the channel, iCustomerID, mbEdit and iSalePersonID, sets SalestarOwner and shows the form as a dialog. That works when a deal only fills SelectedProducts. A connection deal, though, opens a wizard, and that wizard needs this screen's working tables so that connection rows, components, commissions, cashbacks, insurance, proofs and the detail temp table are written into the live order. I'll use the frmDealsandMatrix constructor that takes the stock site, the order tables, dsCustomerDetail, dtCreditCheck and mbConnectionProofMandatory. I need to check that this overload exists with exactly this parameter order.

I pass False where mbEdit went before. I believe that flag is the edit mode for the deal form, but I should confirm what that parameter means in this overload. NewSaleOrder has to run first so the tables are not Nothing when the form is built. The wizard side now reads customer data through UcCustomerPanel2, so I should check that it fills from dsCustomerDetail. A test should pick a connection deal and confirm that rows appear in dtConnection and the related tables on this screen. It should also confirm that a product-only deal still fills SelectedProducts.